The trolley drop-off tests are split across two test classes, and each one builds the same loader trolley setup by hand. The setup is a game scene, a box-collider loader carrying the trolley component, placeholder objects for the trolley, gate, road particles and road material, and a rigidbody vehicle. The test that checks that later drop-offs complete only at the third stage sits in the rules tests, even though it exercises the same level mechanic as the J17 trolley test. Both tests should live together in the level tests, built from one shared setup, so the trolley fixture is defined in one place.

Right now the J17 test in LevelTests calls GameScene, adds a BoxCollider as the loader, attaches LoaderTroley to it, and fills troley, troleyGate, roadParticles and roadMaterial with empty objects. It then adds a Rigidbody and makes it the vehicle. RuleTests has LaterDropOffsCompleteOnlyAtTheThirdStageAfterTheGateCloses, which repeats those lines almost word for word before stepping through three drop-off stages. Keeping two copies of this setup in two classes makes it easy for them to drift apart, and the staged test is really about the trolley level rather than a general rule.

I'll add a private helper in LevelTests that does the shared setup and returns the LoaderTroley. Returning the trolley is enough. Callers that need the loader collider can pass the trolley component itself to Touch and With, because those probably accept any component and work off its GameObject. The J17 test also needs the Rigidbody to check drag and constraints, and it can get that back with trolley.vehicle.GetComponent. I prefer this over returning a tuple or keeping fields on the test class: it keeps each test self-contained, and only one test needs the rigidbody.

The staged test moves into LevelTests unchanged apart from using the helper and passing the trolley to Touch. In RuleTests it is removed entirely, not left as a duplicate. The assertions stay the same. After each drop-off and 8.1 seconds of stepping, the level counts as completed only on stage 1. After a further 5 seconds, the road material's x scale is 1.5 on stage 2 and 0 otherwise, and completion is expected on every stage except the second. I need to check that Touch and With really take a Component, not only a Collider. The J17 test itself still needs Touch to find the loader's BoxCollider, which is on the same GameObject as the trolley.

Nothing in the game code changes, so both tests should behave exactly as before. The staged test still resets levelCompletePanel at the start of each stage, so the completion it reports comes from that stage. Both tests must keep passing after the move. Once the move is done, RuleTests should still compile without leftover helpers tied to the trolley.